The two scene builders, the splash scene and the game play scene, each carry their own copy of the same small object helpers: plain objects, labels, pictures, buttons, the sound object and placeholder textures and clips. They also each build the negotiator stats dialog and the settings controls. The copies have drifted: the splash builder's button helper takes the label before the click handler, the game play one after it. I want one shared set of helpers and one way of building the stats and settings parts, so both scenes get identical dialogs and a fix made once applies to both.

Right now the game play builder defines Obj, Label, Pic, Btn, SoundObject, Tex and Clip as private statics. It keeps its own static buttonAudio, which Btn reads to wire every button's click sound ahead of its handler. StatsDialog fills a NegotiatorStatsDialog by hand: seven villain textures, the villain image, twelve labels for the overall and per-villain figures, and a close button. SettingsDialog does the same for Settings: music and effects audio, the tutorial and expansions buttons with their "Disable" and "Don't Select" labels, two volume sliders that each get a Slider plus a slider script pointing back at the dialog, and reset, privacy and close buttons. The splash builder keeps its own buttonAudio and a Btn of its own whose parameters run name, parent, label, handler.

The cause is plain duplication, so I'll lift the helpers into one public static class and have both builders pull them in with using static. That way call sites like Label(...) and Btn(...) read exactly as they do now. I could instead have the splash builder call into the game play builder's helpers, but then one scene's builder would own utilities that both depend on, and the stats and settings building would still be tied to one scene. A separate shared home is cleaner. I'll also move the stats component setup and the settings controls into shared builders that take the dialog object, plus the music and effects audio for settings. Each caller still creates its own dialog shell and adds whatever is scene-specific. Here that means the game play builder keeps setting privacyDialog and building the tutorial re-enable dialog after the shared settings builder returns the Settings component.

buttonAudio is the subtle part. It becomes one public static field on the shared class, and both builders drop their own. Under using static, the existing assignments to buttonAudio in each builder should resolve to the shared field, but I still need to check that each one compiles against it and runs before the first Btn call. Btn calls GetComponent on buttonAudio straight away, so a null there fails at build time. Because the field is now shared across scenes, a builder that forgot to assign it would probably pick up the previous scene's object, which may already be destroyed. Each Build must set it itself.

The Btn signature I keep is the game play one: name, parent, handler, then an optional label. Every splash call site has to swap its last two arguments. Both are strings-or-lambdas, so a missed site will mostly fail to compile rather than misbehave, but I'll go through them all. Calls without a label, like the reset and privacy buttons, rely on the optional parameter staying last.

With the helpers moved out, the game play builder no longer needs using System for Action in its own helper, but other code in the file may still use it, so I'll leave the imports alone. At and Off stay local, as do the mesh and highlighter helpers, since only this builder uses them.

Tests should build each scene and check that the stats dialog has its NegotiatorStatsDialog with all texture fields set, the image and twelve labels present, and the close button wired. Settings should keep its two sliders, each carrying Slider and its slider script pointing back at the dialog, and the labelled tutorial and expansions buttons. Every button must play the click sound before its handler. On the splash side, the main menu buttons should carry the right label children ("Start", "Resume", and so on) with the right handlers after the argument reorder.